The generated property getters in the AV and MP wrapper classes keep native results in oddly named temporaries like `_NSUuid`, `NSUuid`, `_AVUuid` and `_MPUuid`. These names mislead readers and are hard to follow. Make these getters read clearly, with no change in behaviour.

In `AVAssetExportSession`, the `error` getter stores the string from `UP_AVAssetExportSession_get_error` in a local called `_NSUuid` before passing it to `_ObjectCache._Create`. The `status` getter copies the native int into `_AVUuid` and then casts it to `AVAssetExportSessionStatus`. The int temporary is not a uuid at all, so the name is wrong. The prefixed names are also unclear, and they appear in the same form across several wrappers. The pattern probably comes from how these getters are produced.

For object-returning getters I'll keep the temporary, because it makes the uuid-to-wrapper step readable, but I'll call it `uuid`. For enum getters I'll drop the temporary and cast the native call's result directly. Out-of-range values behave as the existing comment describes, because the cast is unchanged. The same edit applies to `AVURLAsset`, `MPMoviePlayerViewController`, `MPMediaQuery` and the `loadState` getter in `MPMoviePlayerController`. The emitter that writes these getters probably needs the same fix too, so that regeneration doesn't bring the old names back. This is naming only, so existing tests of these getters should pass unchanged.